The window's menu has more actions than our tests exercise. Turning a plan between multi-local and local, closing and reopening a broadcast day, the release control report and the files control check all run through the main window. None of them is tested the way the host's shell opens them, so a regression in any of them would go unnoticed. I want tests that drive each of these menu items through the window against a real database. They should check what the user ends up with: the plan's type and schedules, the closed days, the release counts, and the list of missing files.

The background tests for the window menu have one helper, AddMultiLocalPlan. It adds a second schedule on the network ('Radio One city') and builds a multi-local plan whose Schedule is a placeholder new Schedule(-1). Its real schedules go into mp_mediaplan_scheds through AddMediaPlanSchedule. It then clicks refresh so the window selects the plan. The existing tests cover only adding a schedule and changing schedules. The transform, close-day, release-control and files-control menu items have no coverage.

I will turn the helper into AddPlan(w, type) and not write a second helper. The plans differ in only two places. A local plan needs its Schedule set to the actual first schedule, which I fetch once as air. Only a multi-local plan gets the AddMediaPlanSchedule call. Both keep air under ScheduleItems for the network. Everything else (covenantee, tariff scale, payment, dates in December 2026) stays shared. I also want the schedule insert to go through ExecuteInsertQuery rather than a hand-written INSERT. That keeps every seeded row in one style and probably avoids quoting differences between database engines for the path with backslashes.

The transform test starts from a multi-local plan. It answers the ExtractSchedule dialog by accepting the message box and ticking 'Radio One air'. After that, GetMediaPlan should report Local, the plan's Schedule should be named 'Radio One air', and the plan should have no rows in mp_mediaplan_scheds. A second click, again answering the message box, should turn it back. The plan should then be MultiLocal with exactly that one schedule listed. This covers both directions, and the leftover-schedule-rows edge case in each.

For the closed day I drive CloseDayForm inside its shown handler. I set dayPicker to 10 December 2026, press closeDayButton, and assert that GetClosedDays(1) holds that single day. Then I select the first entry in closedDaysListBox, press openDayButton, and expect the list to be empty. After the form closes, the database should again have no closed days for network 1.

Release and files control need placed spots. I will add a Place helper that mirrors what MediaGrid saves. It inserts the plan's phonogram (the host's first sound, ph_id 1) once, then writes an mp_positions row for the hour and block. It also writes an mp_position_replacement row carrying the schedule and a release mark that is true, false, or left null along with its release date. It clears the plan cache so later reads see the rows. I place three spots today: released, not released, and unmarked. I place one more released spot tomorrow, so the day filter is tested too. The summary label after showButton should read exactly "Вышло: 1   Не вышло: 1   Без отметки: 1". If tomorrow's spot leaks in, or null is not counted as its own category, the test will catch it.

The files control test sets beginPicker to 1 December 2026 and presses checkButton. It reads the filesGrid DataSource as a DataTable, which means the file needs a System.Data using. I expect one row whose ph_name is 'Bakery spot', presumably the title of the host's first sound, reported because its file is absent. I still need to confirm how the check picks its period and files, because the spots sit on today's date. Each test ends by asserting the window logged no errors.